Several local variables in the boat UI and game code have names that misstate what they hold. In the boat scroll list, the flag passed for each skin actually says whether the player owns it, not whether it is selected. The names should match their meaning so readers aren't misled, with no change in behaviour.

In the loop that builds the boat list, a local called `is_selected` is reset for every row. It is then set from `JsonDataMgr.inst_.game_.is_owned_skin_id(skin_id)` and passed to `set_item_data`. It never reflects the current selection, only ownership. Someone reading it could easily think the list marks the equipped boat. I'll rename it to `is_owned`, both where it is declared, where it is reset each pass, and where it is assigned and passed on. I'm keeping it as a separate local rather than inlining the call, so the per-row reset and the early `continue` for special ids read the same as before. Nothing about control flow or the arguments changes.

The same kind of drift shows up elsewhere. The call sites of `get_boat_skin_data` and `set_boat` use unrelated names for the same positional values. In `SpinPopup`, a value called `remain_time` is really elapsed time. I'll align those names too. The signatures are probably worth a look so the local names match their parameter order. A test should pin that owned skins still show as owned and the list contents are unchanged.